The PERPAY interop types still type their ExtraData property as the dictionary from the TELTANORKernel library. The dictionary now lives in the QSS kernel library as QSSKernel.QSSDictionary. Until every get_ExtraData/set_ExtraData signature points at the new type, PERPAY objects can't hand their extra data to, or take it from, code built against that kernel.

In this class, get_ExtraData returns global::TELTANORKernel.TELTANORDictionary marshalled as an interface. set_ExtraData takes the same type as an in/out ref parameter, also marshalled as an interface, under DispId 1745027083. The other PERPAY interfaces and classes (_D_PAY_POSITION and the rest) declare the same pair with their own DispIds, so the whole assembly is tied to the old kernel type. Other PERPAY members are probably consumed through that kernel's dictionary, which is why the declared type has to change.

I only swap the type name to global::QSSKernel.QSSDictionary. I don't wrap it or add an adapter, because these are InternalCall COM stubs whose signatures must match the type library. The DispIds, the MarshalAs(Interface) attributes, the in/out ref form and the global:: qualification all stay as they are. The same edit has to go into every PERPAY declaration of ExtraData, including files I haven't opened yet. The project reference also probably needs to move from the TELTANORKernel interop assembly to QSSKernel, and I still need to check whether any callers or casts name TELTANORDictionary. A test should set a QSSDictionary through ExtraData on a PERPAY object and read back the same instance.